Tests that derive straight from the shared game test base break once the code they exercise reads VIP privilege level 0 or uses the audio manager on the background audio object. Only screen-based tests currently set that state up. Every game test should start from the same complete baseline.

Right now the base fixture creates the BackGroundAudio object with only an AudioSource. The level-0 entry of BaseData.dict_vipPrivilegeConfig is seeded only in ScreenTest, after the main screen is built. Plain GameTest subclasses such as PetBagTests, UnionTests and RequestModelTests never get either one. Code that probably looks up an AudioManager on the background audio object, or refreshes from VIP level 0, fails in those tests on a missing component or key.

I'll attach an AudioManager to the background audio object and seed level 0 in GameTest itself, right after CreateGameCore. I place it after that call because the core setup probably builds or resets the config dictionaries. Then I drop the now-duplicate line from ScreenTest. Seeding by key means any test can still overwrite level 0.

Several tests need their own missing config as well: monster groups, drops, digging costs, section-test marks and a union activity at hour 21. The pet-bag drop test should also check that the adventure description panel shows the stage name, "[c3f2ff]1-2 Woods[-]".